The receipt printing screens pick their layout by comparing the PCPT receipt type against the bare numbers 5, 6, 7 and 8. The search screen already refers to these codes by name. All screens should use those same named codes so each number means one thing everywhere. Printing must behave exactly as it does today.

Right now each receipt screen's PrintPage handler checks Utils.receiptType.Equals with a literal. 5 goes to PrintA7Invoce, 6 to PrintWithoutHeader, and 7 to the two headerless A4 pages. 8 goes to PrintForm1OnInvoice. The print-button code also tests 7 to print a second page and 8 to force Landscape off. The ReceiptType class already names these codes for the search screen. So I will use A7_A6_INSTERED_TYPE, A4_INSTERED_D_TYPE, A4_INSTERED_DEL_TYPE and A4_INSTERED_PORTRAIT_TYPE everywhere rather than add another enum or a lookup table. After that, its summary should say that both the receipt and the search screens test these codes, not that the receipt screens repeat the numbers.

The behaviour has to stay the same. The constants must keep the values 5 through 8. They should also keep the same type as the old literals, probably int, so Equals matches exactly as before. Some of these files live in the SynoRio namespace and refer to ReceiptType without a qualifier, so I still need to check that the name resolves there. A test should confirm that each code selects the same routine, that 7 still prints two pages, and that 8 still forces portrait.